When a Syllabus run ends on a grade that has no difficulty name, for example Syllabus 1's fourth grade, the summary screen fails before it fills in. It should still show the word lengths and scores, and the score should still reach the server.

The summary code sets difficultiesText.text from GameManager.difficultiesStr[GameManager.grade] and the colour from difficultiesColor[GameManager.grade], then fills in the word-length labels. Only Syllabus A's grades 0 to 2 have a difficulty name. Any higher grade indexes past the end of the array and throws. That stops the rest of the summary from running: the "N LETTER WORD" labels and the totals stay unset, and probably the score never gets sent.

I'll guard both assignments with a bounds check against difficultiesStr.Length instead of padding the array with blank names. Padding would have to track every new grade, and it would still show empty text. When the grade has no name, the label keeps its old value, which I think is acceptable. I'll check whether difficultiesColor can be shorter than difficultiesStr. The test enters Syllabus 1's fourth grade, types a word, dies and waits. It then checks that Word1 reads "12 LETTER WORD" and that the server file records the score under id 12.